The test host can build Home, the record list, loading, rooms and several popups, but not the backpack, the user profile, the address list and detail screens, or the shipping-order list. Pressing the Bag tab from Home leads nowhere in tests. The popups and list rows those screens open are also missing: item details, recycle, buy/recycle success, shipping-order details, address rows, backpack and shipping-order rows. I want all of these to load under the host the way the existing scenes do, so backpack, shipping and address flows can be tested end to end. That includes tab switching, checking items, paging the list and opening detail popups.

Right now the host's scene table knows RecordScene, LoadingScene, the room scenes and a few popups. Each scene entry builds a camera and a Canvas carrying the view controller, then fixes up whatever the controller expects. For RecordScene, that means laying out mLoopListView with the List helper, destroying the placeholder itemPrefab object and swapping in the NewRecordItem prefab from Resources. BackpackScene, UserInfoScene, AddressListScene, AddressDetailScene and ShippingOrderScene have no entries. So a change to any of them, including Home's ButtonBag, cannot build a scene.

The backpack and shipping-order lists need the same placeholder swap as the record list, and the backpack needs it twice: once for refreshPrefab and once for itemPrefab. Copying the destroy-then-load pair four times is noise, so I'll pull it into a small static helper that destroys the placeholder's GameObject and returns the prefab's LoopListViewItem2. I'll use it for RecordScene too. I still destroy the placeholder instead of leaving it, because a stray BackpackItem or ShippingOrderItem under the Canvas would probably be counted by tests that look up rows with All<>.

The swap only works if the loaded prefab carries a LoopListViewItem2. The ReFreshAndLoadMoreItem prefab today only reparents mText under mRoot, so the backpack's refreshPrefab would come back null. I'll add the component there. The BackpackItem and ShippingOrderItem prefabs get it too, along with a row size, following the Size call ProductItem already uses. ShippingOrderItem also needs a Button wired to ShowDetailsPopUp.

The backpack scene has more wiring. Its four buttons need an Image and a Text child, since the tests read the confirm label through GetComponentInChildren<Text>. backBtn is renamed ButtonBack, and the five-button tab bar goes on the Canvas, with the same tab bar on UserInfoScene. The `test` component's panels (allprize, evoucher, tosend) go under a Panels object, and the All, Postal and ElectronicVolume buttons call sendTop for their panel. The name of that component is unclear, but the screen's tab behaviour relies on it. On BackpackItem, recoverNum and stateDetail go under their holders so toggling the holders hides them. NewAddressItem gets its text fields under addressContentGO, plus ButtonEdit and ButtonAdd children wired to its edit and create handlers. AddressListScene hands the controller the NewAddressItem prefab, because it instantiates one row per address plus a trailing add row.

For the popups, ItemDetailsPopUpView needs a RawImage on imageGameObject. The shipping-order details tabs are named ItemsTab and RemarkTab, given an Image, and routed to TabClick. The recycle, success and XPoint popups close or act through named buttons, like the existing popups. The prefabs the popups instantiate (BackpackRecycleListItem, ShippingOrderListItem with a RawImage, ShippingOrderListItemRemark) are registered under their Prefabs/ paths.

A test should pin the main backpack path. Signing in with a seeded bag, pressing ButtonBag from Home should reach BackpackScene with its first page of rows and the expected pack count. It should check that the number of checked items stops at ten, that a drag on mLoopListView pages in the rest, and that a row's detail button opens ItemDetailsPopUpView with the prize's id, source and time. It should also check that the Postal tab brings tosend to the top of its parent. Separate tests should cover the shipping-order list and the address list, including the add row and that confirm only appears when the list is entered from the backpack.